Class-link type checks in the business layer compare against bare numbers such as 2 for multi links and 1 for single links. Readers have to know what each number means. The checks should state the link kind by name, with no change in behaviour.

The multi-column validation currently rejects a column unless its ColumnType is ClassLink and ClassLinkType.Value equals 2. The comment next to it just repeats "link type 2". Elsewhere in the layer, 1 stands for a single link and DeleteType uses 0 and 2 the same way. Each of these literals hides intent. I will compare against (int)ClassLinkType.MultiLink and reword the comment to match. Keeping the int cast leaves the stored nullable-int property alone, so nothing in persistence or other callers changes.

The enum values must match the old literals, MultiLink being 2, or behaviour shifts quietly. That needs a look where ClassLinkType is declared. The .Value call is untouched, so a null ClassLinkType on a ClassLink column still throws as before. The same substitution goes to the other sites: single-link equality, delete types, the column filter and the helper. A test should pin down that a multi-link column passes validation and that a single-link or non-ClassLink column still gets ErrorFieldNotMultiNotify.